The PC tool's form code is hard to read and easy to get wrong. It is full of bare numbers: a Modbus id of 248 for a device in bootloader, a motor type value of 2 for AC motors, and product numbers 1014, 1040, 1042, 1048 and 1024 in the firmware file checks. The log-file open handlers also use throwaway names like temp, temp2 and temp3 for very different data. I want these spelled out with named values and clear variable names, so the intent is obvious. Behaviour must stay exactly the same.

The form currently compares raw values all over the place. When the Modbus id search reports back, it checks `id == 248` to decide that the device is in bootloader. Two places decide whether a config describes an AC motor by testing `GetData<byte>("MotorType", 1) == 2`. The firmware file selection checks for AOC and MOC accept product numbers 1014, 1040, 1048 or 1042 by casting `ProductNumber` to int. The GOC check accepts only 1042, and the HMI check accepts only 1024. Nobody reading those lines can tell which product is which without outside knowledge. A typo in one of them would go unnoticed.

The fix is to use named values that probably already exist in the LANNERIO libraries. `ProductNumber` is already an enum-typed value, so the int casts are needed only because it is compared to literals. I can compare it directly to `LANNERIO.DV.Common.ProductNumbers` members: EVO, DVI, GRID_GHREEN, GRID_FUJI and EVO_HMI. Before I rely on them I need to confirm that those members hold 1014, 1040, 1048, 1042 and 1024, and I need to get the mapping right. From the GOC check, GRID_FUJI should be 1042, and from the HMI check, EVO_HMI should be 1024. GRID_GHREEN is spelled oddly. I use the name as it is defined rather than rename it here, because renaming it would touch another project. For the bootloader id I cast `LANNERIO.ModBus.ModBusAddress.BOOTLOADER` to byte. For the motor type I cast `MotorType.AC` to byte, and I still need to check that this enum is visible in this namespace and that AC equals 2.

I could add local constants to the form instead. That would duplicate knowledge the libraries already own, and the two copies could drift apart, so referencing the shared enums is better. The casts to byte keep each comparison the same as before, since `id` and the `GetData<byte>` result are bytes.

The second part is naming inside the log open handlers. `ButtonLogOpenClick`, `ButtonEventAndVibrLogOpenClick` and `ButtonExtAlarmLogOpenClick` each read a file into `temp`. In the text-format branches, `temp2` holds the hex characters with spaces stripped, and `temp3` holds the decoded bytes. I rename these to `fileData`, `hexText` and `logBytes` so the pipeline reads naturally. Buffer sizes (512, 277, 92, 21314, 7116), the Skip/Take offsets, the removal of 0x20, and the pairwise hex decode all stay untouched. Inside the LINQ lambda, the decode indexes back into the same array it iterates. After renaming, that reference must point at `hexText` and not at the stale outer buffer, otherwise the parse silently changes. Reusing `hexText` and `logBytes` for the vibration half in the event/vibration handler is fine, because the old code reused temp2 and temp3 in the same way.

There are edge cases I leave alone, because this is a pure readability change. `Read` ignores its return value, and `input.Length` could exceed the buffer. An odd-length hex string would index past the end. Changing any of that would alter behaviour, which is not the goal here.

To test it, I would confirm that a device reporting id 248 still triggers the bootloader message. I would check that a config with motor type 2 still takes the AC path in both places. Firmware files for each of the five product numbers should still show their versions in the right text boxes, and an unlisted product number should not. Finally, I would open a saved binary log and a saved text log of each kind and check that they parse into the same LogDataEvent, LogDataVibration and LogDataExtAlarm contents as before.